The ToString overrides that build fixed-column semicolon lines (the tax line and the instalment line) assign the assembled text to a throwaway local named `cab` and only then pad it. Tidy them so they read as one expression, with the output unchanged.

Right now ToString interpolates the state, municipality, service code and the IR, ISS and INSS base, rate and value fields, plus agents, retention code and competence date, into a string held in `cab`. It then returns `cab.AddEmpty(27)`. The local adds nothing: it is used once, and the name `cab` is unclear and a bit misleading for a tax detail line. The instalment line's ToString has the same pattern with `AddEmpty(12)`, so I am changing both to match.

I will wrap the concatenated interpolations in parentheses and chain `.AddEmpty(27)` on the result. The parentheses are needed so the call applies to the whole concatenation, not only to the last interpolated fragment. Without them the padding would attach to the INSS part alone, and the column count would quietly shift. A test should compare the full ToString output of a populated instance before and after, paying attention to the semicolon count and trailing empty fields.